The contacts summary grid decides which attribute columns to show by asking each attribute model itself whether it is a summary-display attribute. That check is meant to live in one shared place in the entity utilities, so every screen reads the flag the same way. The grid should use the shared check, and its columns, their order and the passthrough handling should stay as they are.

Today the grid loops over model.AttributeModels. It skips any attribute whose IsSummaryDisplay() is false. For the ones that remain, it first adds columns for sub-models that are summary display or carry OneToManyConstants.SUMMARY_DISPLAY_PASSTHROUGH, then adds the parent's own column under the same condition. The problem is only where the summary-display question is answered. It is asked as a call on each model, and it belongs in EntityUtil next to the other entity helpers. Keeping a per-model method alongside a shared one would leave two definitions that could drift. So I'm routing all three call sites in this loop through EntityUtil.IsSummaryDisplay and changing nothing else in the loop. The skip, the sub-before-parent ordering and the passthrough test through Attributes.GetBoolean stay exactly as written.

Other callers of the old method, and the related cleanup where a contact's ModelId is no longer cast to int before FindByPrimaryKey, still need a look across the project. That way everything compiles against the same API. A test should pin down the column list for a model that mixes summary, non-summary and passthrough sub-attributes. It should also check that sub-model columns still come before their parent's column.